The campaign configuration and its UI refer to DeploymentMode, and SignatureOptions refers to Options, without qualifying either name. Once the build also sees another type of the same name, these references become ambiguous or bind to the wrong type. They should resolve unambiguously to the signature deployment types, with the Outlook-plus-OWA default and the combo-box mapping behaving exactly as they do today.

Configuration1 defines its DeploymentMode property with the type DeploymentMode and a default of Outlook ORed with OWA, used as a flags value. The legacy-config constructor sets the same combination. The campaign UI and SignatureOptions use DeploymentMode and Options the same unqualified way. A bare DeploymentMode here also collides with the property that has the same name, so inside the class the simple name can mean either the type or the member. Once another type of that name is reachable, the compiler can no longer resolve it cleanly. I will qualify each type reference as Signatures.DeploymentMode and Signatures.Options. I prefer this to a using alias because it is explicit at every site and keeps the name from clashing with the property.

This is a name-resolution fix only. Values, the bitwise tests in LoadOptions and the combo-box mapping all stay the same. The other campaign UI file and SignatureOptions need the same edit, and I should grep the rest of the project for bare uses. A test should pin down three things. A fresh Configuration1 yields Outlook|OWA. SignatureOptions maps that combined mode to both DeployToOutlook and DeployToOWA. A null options argument falls back to the Options defaults.